HistogramFrm is partway through a move to reach its controls through accessor methods instead of the control fields. The text box, combo box and handler-wiring parts of the form already do this. The routine that copies an edited text, line or fill structure back into the histogram by case number still reads the four checked lists directly. That leaves the form inconsistent, and the routine will break if those fields stop being reachable. This routine should go through the same accessors as the rest of the form, and every case should still write to exactly the same entry as it does now.

The routine is a large Select Case that copies a deep clone of _textLineStructure, _fillStructure or _lineGroupsStructure into one part of _histogram. Most cases write to a fixed target, such as Legend.Fill, PD.BackgroundFill or Legend.Frame. A few choose their target from a checked list's SelectedIndex. Cases 23/25 and 37/38 index TLab through _tLabIndexes using CheckedListBox1. Cases 27/29 and 39/40 index VLab through _verticalLabelIndexes using CheckedListBox12. Case 320 indexes Line using CheckedList1, and case 321 indexes Labs.Comments using CheckedList2. All of them read the list field directly and cast it to ListBox.

The other partial files of HistogramFrm already use accessors for these same lists. The text-changed handler calls GetCheckedList1() and GetCheckedList2(). The combo handler calls GetCheckedListBox1(). The handler wiring attaches events through GetCheckedList1, GetCheckedList2 and, presumably, the matching ones for CheckedListBox1 and CheckedListBox12. This routine is the one place still using the raw fields. So I plan to replace each of the six reads with GetCheckedListBox1(), GetCheckedListBox12(), GetCheckedList1() and GetCheckedList2(), matching the names those files use for these lists. The naming elsewhere is mixed: some controls go through Get-prefixed methods, some through get_-prefixed ones, and a few, like ComboBox7(), are called without any prefix. I don't need to sort that out here.

I'm keeping the CType(..., ListBox) casts even though the other files call SelectedIndex on the accessor result directly. Dropping the casts is harmless but unrelated to this change, and keeping them keeps the change mechanical. I also won't cache the list in a local variable. Each case reads the accessor only once, so there is nothing to gain. I'm assuming each accessor returns the same control instance the field held; that is worth a quick check before relying on it.

The index arithmetic stays exactly as it is: SelectedIndex + 1 into _tLabIndexes and _verticalLabelIndexes, and SelectedIndex + 1 straight into Line and Comments. The cases 23/25 versus 37/38 difference also stays: the first pair writes TxT and the second writes Title, on the same TLab entry. Cases 31/33 and 41/42 remain empty. The comments already describe what happens with no row selected: SelectedIndex is -1, so entry 0 of the index table, or Line(0) or Comments(0), is used. That behaviour doesn't depend on how the list is fetched, and it deserves its own look rather than being folded into this change.

Beyond this routine, I should search the rest of the partial class for any remaining direct use of CheckedListBox1, CheckedListBox12, CheckedListBox13, CheckedList1 and CheckedList2. That includes the Load*Settings and selection handlers, so the fields can eventually stop being referenced at all. The handler wiring lists CheckedListBox13 as well, so whichever accessor it uses should be confirmed to exist.

A test should select a known row in each of the four lists, trigger cases 23, 27, 37, 39, 320 and 321, and check which entry changed. The clone should land in TLab(_tLabIndexes(row + 1)).TxT or .Title, in VLab(_verticalLabelIndexes(row + 1)).TxT or .Title, in Line(row + 1).Line, and in Comments(row + 1). No other entry should change. It should also check that the stored value is a copy, not the same object as the working structure.